The picture-building code in the printing library is hard to read because nearly every attribute set on the floating picture anchor is wrapped in an explicit cast to an OpenXML wrapper type. This covers the simple position coordinates, the relative-from values, the wrap mode, the blip compression state and the shape preset. The same pattern appears in the sibling picture builder. The casts add noise without adding meaning. I'd like these assignments to read as plain values, consistently across both picture builders. The Word XML they produce must stay exactly the same, because existing documents and layouts depend on it.

The anchor builder sets its attributes with explicit casts. It casts the `SimplePosition` coordinates to `Int64Value`, the `HorizontalPosition` and `VerticalPosition` relative-from values to `EnumValue<…RelativePositionValues>`, and the `WrapSquare` wrap mode to `EnumValue<WrapTextValues>`. It does the same for the blip's `CompressionState` and the preset geometry's `Preset`. The OpenXML property setters are typed as those wrapper types, and the wrappers convert implicitly from the raw `long` and from the corresponding values type. The casts therefore only repeat what the compiler already does. I plan to drop them and assign `1958196L`, `3036498L`, `HorizontalRelativePositionValues.Margin`, `WrapTextValues.BothSides`, `BlipCompressionValues.Print` and `ShapeTypeValues.Rectangle` directly.

I am deliberately keeping `(string)new EnumValue<HorizontalAlignmentValues>(horizontalAlignment)` and its vertical counterpart. Those are not redundant. `HorizontalAlignment.Text` and `VerticalAlignment.Text` are plain strings, so the value has to be wrapped and turned into its XML text form. Removing that wrapping would change what gets written, or stop compiling. The other attributes in the anchor, such as the zero edge values and the `DocProperties` id, already have no casts, so nothing there needs to change.

The sibling picture builder, probably the inline variant, has the same `CompressionState` and `Preset` casts. It gets the same treatment so the two builders stay aligned. Other files in the project probably use the same cast pattern and still need a look. Because this is purely a source-level change, a test should pin down the serialized output. It should check the anchor's simple position coordinates, the margin-relative horizontal and vertical positioning, the both-sides square wrap, the print compression on the blip and the rectangle preset geometry. Those serialized values should be identical before and after the change, for both the anchored and the other picture forms.